The graphical date control cannot yet draw its week and month views. It has no defaults for its colours, margins, sizes or period, so nothing sensible appears before a date is set. It also ignores the calendar's first day of the week and number of visible days, so its week can differ from the calendar's. Users want a bar per day showing hours worked, stacked by task category and skipping ignored categories. They also want the hour range of the scale to be settable, so the graph matches the calendar they are looking at.

Right now the graph's SetConfiguration only passes MainConfig on to the legend tree. Its comment says so: the graph keeps nothing from the configuration. The drawing dispatch switches on the view, but the week and month branches have no painter behind them. There is also no constructor that sets up the pen, colours, margins and period, so every field the painting code reads starts unset. FirstDay and LastDay are nullable value types that get unboxed while painting, so they must hold a date from the start. I will default them to today.

The constructor fills in a standard look. That covers the blue line and dark colours, white graph background, black text and the light control background. It also sets fixed margins, a 60 percent bar width, gridlines on, a 0 to 24 hour range, seven days starting Monday and an empty ignore list. GraphBottomMargin depends on where splitter1 sits, so I compute it after InitializeComponent. SetConfiguration will also copy Calander.StartDayOfWeek and Calander.NrOfVisibleDays, so the graph's week is the calendar's week. A small public setter covers the start and end hour.

For painting, the week and month graphs differ only in the header text and the labels under each bar. The week shows day names and the month shows day numbers. I will therefore write one day-bar painter with a header string and a flag. The alternative is two near-duplicate painters, each repeating the axis, gridline and bar code. The painter fills the background, draws the header and picks a label step so hour labels are at least 15 pixels apart. For each day it stacks rounded rectangles of every task category not found by GetIgnoreProjTaskPositions. Each bar's height is its minutes over the span of Endhour minus Starthour hours. Day names come from GetDayString, shifted so Monday is index 0, and cut to three letters.

The data behind this comes from rebuilding two things at once. ProjectHours is a clone of every project, with each category's CPL replaced by a fresh "Total Hours" integer property. PeriodicTaskCategories holds one list per day of the period. Each task adds its minutes to its category's period total and to that day's entry, creating the day entry the first time it appears. A task is skipped if its start date falls outside the period, or if its project or category cannot be found. Only the first day of the week is computed for real. It steps back to Sunday when StartDayofweek is Sunday and to Monday otherwise. The last day is that first day plus the number of days minus one. A month runs from the 1st to one month later minus a day.

For edge cases, the painter returns early when there are no days or the graph area has no positive height. The hour span is clamped to at least 1 so the scale never divides by zero. The label step uses a ceiling division so labels never fall closer than 15 pixels apart. Other start days than Sunday fall back to Monday, which I accept for now. Whoever drives the view probably still needs to call the month/week range helpers and the filler before painting. I still need to look at that path.

A test should check the first day of the week for a Sunday and a mid-week date under both start settings. It should check month ranges, including February in a leap year. It should also check that tasks on two days of a week land in the right day lists and in the period total, and that out-of-range tasks are dropped. An ignored category should add nothing to a bar.